Several fire-handling engines, including the position sync engine, reach the fire source and the HUD value through opaque forwarding members with names like `__n626c1282ab8f32354fe4f8e5`. These names say nothing about what they return, which makes the handlers hard to read and review. The same interfaces also carry duplicate alias members. I want every caller to go through the interfaces' real, named members: the position-changed dispatcher, the position getter and the value getter. Behaviour must stay exactly the same. Once nothing uses the aliases, they should be dropped from the interfaces.

In this engine, Add casts the node to `PlayerNode11` and subscribes `OnProjectileFired` on the dispatcher that `playerNode.Spawn` returns from `__n626c1282ab8f32354fe4f8e5()`. Remove unsubscribes an equal delegate from the same dispatcher. The fire handler reads a direction from `source.__n8715da054c941f9157e69829()`. When `playerNode.AiControl.IsLocalPlayer()` holds, it also dispatches a value read from `playerNode.Hud.__n885b9efb63e52314dec44af4()`. `FireSource` defines the first two as default members that forward to `PositionChanged()` and `GetPosition()`. The HUD interface forwards the third to `GetValue()`, so the opaque names add nothing but noise.

The fix is to call `PositionChanged()`, `GetPosition()` and `GetValue()` directly. Add and Remove both switch to the same accessor. Even otherwise, the delegate removal would target the same dispatcher, since the old name just returns `PositionChanged()`. `GetIntensity` on the HUD data and `GetOrigin` on `ProjectileMotion` are also plain forwarders, so I considered keeping one of them. Calling the real members, and then deleting every forwarder, leaves a single name per operation.

Deleting the forwarders from `FireSource`, `HealthData2` and `ProjectileMotion` means every caller has to move over at the same time. That includes the collision, shield-impact, transform-sync, cooldown, shot, hit-scan and projectile-visuals engines, plus any others a build will flag. A test should check that a fire event still spawns with the source's position as direction, that energy is dispatched only for the local player, and that firing after Remove no longer reaches the handler.